The trigger components are hard to read in their Start validation. In at_EventSingle, and likewise in at_EconomyTrigger and at_ScriptTrigger, the collider holders have one- or two-letter names such as c, c2, co and co2. These say nothing about whether they hold a 3D Collider or a Collider2D. The same variables are later reused for the Valid Collider's components. I'd like the names to state their dimension so the validation and warning logic can be followed at a glance. Behaviour and log messages must stay exactly as they are.

In at_EventSingle.Start, two locals, c and c2, take the first Collider and the first Collider2D from this object. When relayOnActivate is false they decide whether to abort, depending on configureFor2D. Next their isTrigger flags are checked, with a fallback to GetComponents when the first collider is not a trigger. If validCollider is set, the same variables are reassigned from it. They then feed the warning about a Valid Collider that has no collider component. Because the names are so short and are reused for a second object, readers keep having to check whether c means "ours" or "the valid collider's", and whether it is the 3D or the 2D one.

I'm renaming them to collider3D and collider2D and changing nothing else. The types, conditions, reassignment points and messages stay the same. I considered splitting the reused variables into separate ones for the Valid Collider. That would change the shape of the method, and the sibling scripts use the same reuse pattern, so this stays a pure rename. at_EconomyTrigger gets the identical rename. at_ScriptTrigger uses co and co2, and its explanatory comment needs the new names. Its foreach loop variable i becomes method. Its unused script and info locals can go, which is probably safe because nothing in that method reads them.

One edge case needs care. Inside a MonoBehaviour, the local name collider2D hides the component's inherited collider2D property, if this Unity version still has that property. Locals shadowing members is legal in C#. It is only harmless if no code in Start meant the property, so that needs a look. No new test is needed beyond confirming that the scripts compile. Each script should still disable itself and log the same messages for a missing collider, a non-trigger collider, and a bare validCollider, in both 2D and 3D setups.